Every carrier on the Hualei system should reach the same single server for login, labels and order submission. Today the server address depends on the registered carrier: ChukouyiEU is sent to a different host from everyone else. The address should no longer vary by company.

Right now `PrintServerUri` switches on `Company`. `LogisticsCompany.ChukouyiEU` gets its own host, and every other company falls through to the default. The chosen host then feeds every URL the helper builds, including the `authAccount` login request through `CreateUrl`. So what a user hits depends on which company registered the plug-in. The simplest fix is to have the property return the default address unconditionally. I'm keeping it a property, not turning it into a constant, so callers don't change. `Company` is probably still needed elsewhere, for example for the per-company client settings file that the tests delete, so I'm leaving it alone. The class summary should stop saying the address follows the registered company.

The test `Login_AsksTheRegisteredCompanysServer` asserts that ChukouyiEU logs in against its own host. That no longer holds, so it goes. Along with it go the HttpListener and proxy plumbing that only served tests like it, and the `DefaultWebProxy` collection attribute. What's left should only pin down how the submitted order request is built.